The desktop client no longer builds against the shared library: the alert-level enum for sites and several other shared enums have been renamed. The map view that builds per-site popups and icons still compares site alerts against the old alert level names, so compilation fails there. I want this view brought in line with the current shared enums so the desktop app compiles again. Nothing visible should change: error-level and warning-level alerts for bells, lightning rods, breakdowns and works must still produce the same icons, counts and popup text as before.

Right now the map view walks through each site and, when `site.SiteAlerte` is not null, checks four alert fields: `Alerte_Intervention_Cloche`, `Alerte_Intervention_Paratonnerre`, `Alerte_Depannage` and `Alerte_Travaux`. Each one is compared first against `Shared.Enums.NiveauAlerte.Erreur` and then against `Shared.Enums.NiveauAlerte.Alerte`. An error match increments `iErrorCnt`, sets `finalIconVar` to the matching error icon or `CartoIcons` definition, and appends an "Alerte :" line to `siteAlerts`. A warning match increments the same counter, picks a warning icon and appends an "Attention :" line.

The shared alert-level enum now exposes `Error` and `Warning`. `Erreur` and `Alerte` no longer exist, so these eight comparisons fail to compile. Other desktop files hit the same rename. A sibling map view compares against `NiveauAlerte.DepassementDelai` and `AvantDelai`, and those have to move to `Error` and `Warning` as well. `AccessRights`, `StatutDevis`, `FileLinkType` and `DeleteResult` members have also been renamed, and their call sites get updated as part of the same effort. In this file the mapping is one to one: the old error level becomes `Error` and the old warning level becomes `Warning`. I need to keep that pairing exact. Swapping them would silently flip error and warning icons without any compiler complaint.

I could keep the relative `Shared.Enums.NiveauAlerte` prefix and only change the member names. Instead I am writing the fully qualified `DRADETO.ERP.Shared.Enums.NiveauAlerte`. This code lives inside `DRADETO.ERP.UI.Desktop.Views`, so a bare `Shared` prefix depends on how the compiler walks outward through the enclosing namespaces. If any namespace closer in also has a `Shared` segment, resolution could land on the wrong thing or become ambiguous. The full path removes that doubt. It also matches how a neighbouring view model already spells `DRADETO.ERP.Shared.Enums.AccessRights`. Another option is adding a `using static DRADETO.ERP.Shared.Enums;` the way one view model now does, and that looks like `Enums` is probably a class holding nested enums. I would rather not add file-level imports here. That file also imports `DRADETO.ERP.Shared.Model.Enums.Enums` statically, and two static imports of classes both called `Enums` invite name clashes.

After the warning branches for bells and lightning rods there are further checks that append "Attention :" lines from `Info_Intervention_Cloche_Html` and `Info_Intervention_Paratonnerre_Html`. I still need to look at the conditions on those checks. If they compare against `NiveauAlerte` too, they must be renamed the same way or the file will still fail to build. I should also check any other spot in this file that touches the alert level below the section I'm editing. Apart from the enum references, I am leaving the branch bodies alone: icon names, counter increments and HTML fragments stay exactly as they are. That keeps the change purely a rename.

Semantically nothing should move. The values behind `Error` and `Warning` are presumably the same levels that `Erreur` and `Alerte` used to represent. That is worth confirming against the shared enum definition, in case the numeric values were reordered, since `SiteAlerte` may come from serialized API data. The null check on `SiteAlerte` and the if/else-if ordering stay as they are, so an error still takes priority over a warning for the same field.

The first bar for a test is a clean build of the desktop project. Beyond that, a test should feed a site whose `Alerte_Intervention_Cloche` is `Error` and assert that `IntClocheErrorIcon` is chosen, that the counter goes up and that the "Alerte :" text appears. It should do the same for `Warning`, checking `IntClocheWarningIcon` and the "Attention :" text. For breakdowns and works at error level, it should check that the `CartoIcons` non-planned definitions are used. Finally, a site with a null `SiteAlerte` should produce no alert text at all.